In the backup code, a write-only stream wrapper overrides Read, Seek and SetLength with one- or two-letter parameter names. These differ from the names on the base Stream members. That makes the code harder to read and breaks named-argument calls and analyzer rules on naming. The overrides should use the same parameter names as the base class.

The nested stream type in the backup namespace is write-only. CanWrite is true, and Length, Position, Read, Seek and SetLength all throw NotSupportedException. The unsupported overrides use the parameter names b, o, c, or and v. Stream declares buffer, offset, count, origin and value. Because the names differ, a caller using named arguments against the override gets different names than against Stream, and the analyzers that check override parameter names probably flag these methods. The fix is a pure rename to match the base class, and every body keeps throwing NotSupportedException.

I am not changing behaviour or adding any implementation, because the stream is meant to stay write-only. This fits a wider naming cleanup going on elsewhere: stale names like ConnectionStore in a doc comment and devCandidate in WhatsAppService are being corrected too. A test could assert that Read, Seek and SetLength still throw NotSupportedException. Reflection could also confirm that their parameter names match Stream's.